When the taxi view loads the route, it asks for the driver's position and then waits a fixed two seconds rather than waiting for the lookup to finish. A slow lookup means the route is drawn from stale or empty coordinates, while a fast one still makes the user wait. Separately, the status check fails when the status list comes back empty. The route should load once the position is actually known, and an empty list should be handled without errors.

Today GetPositionDriver is an async void, so its caller in the route-loading block cannot await it. That block works around this by calling it and then doing a Task.Delay of 2000 ms before passing LatOriginTax and LongOriginTax to googleApiViewModel.LoadRoute. Nothing ties the delay to the call to InformacionController.GetPositionTaxista, which is why the route can be built from coordinates that are not ready yet. I'm moving the body into a Task-returning GetPositionDriverAsync and awaiting it directly, so the delay goes away. I'm keeping GetPositionDriver as a thin wrapper that awaits the new method, since other callers, probably timers or event handlers, still use it. Its own try/catch stays, which means a failed lookup still falls through to LoadRoute with whatever coordinates were there before.

In the status check, Last() throws on an empty list. LastOrDefault() returns null instead, and the existing null check then skips the popup. A test should confirm that LoadRoute runs only after the position has been set, and that an empty status list does not throw.